Tariff extensions loaded from the TariffExtension table cannot be materialized as their proper concrete kinds. The base class is abstract, and rows of every extension type (day, schedule, account tag, client category, place type) need to come back as the matching subclass. Rows with no specific type should fall back to a plain tariff extension. Without this, queries over the base type fail or return objects of the wrong kind.

TariffExtensionBase is an abstract class mapped to the TariffExtension table, with its abstract Type property mapped to the ExtensionType column. Nothing tells the mapper that this column decides the concrete type, so when I query the base type it has no way to pick a subclass, and it cannot build the abstract class itself. The ExtensionType enum already names every kind, and the subclasses DayTariffExtension, ScheduleTariffExtension, AccountTagTariffExtension, ClientCategoryTariffExtension and PlaceTypeTariffExtension exist, plus TariffExtension for the untyped case.

I'll use the mapper's inheritance support rather than loading rows and switching on the type by hand. I'll mark the ExtensionType field as the inheritance discriminator and put one InheritanceMapping per enum value on the base class. ExtensionType.None maps to TariffExtension and is also the default, so unknown or unset codes still produce a usable object. The subclasses probably implement Type with fixed values, and those need a quick check against the codes. A test should load one row of each ExtensionType through the base type and check the runtime class, including the None or default fallback.